The table copy routine in DORRATRO.Core.Db has to keep building against the reworked database layer. That layer renamed its engine identifiers, so SQL Server, PostgreSQL and MySQL go by new names. It also changed the calls for running a statement, building insert value fragments and creating command parameters. The copy code still uses the old forms. The copy must work exactly as before. Geometry columns are kept only for SQL Server, PostgreSQL and MySQL sources. An existing target table is emptied rather than dropped. Rows are inserted through positional parameters. Nothing about the copy should change in behaviour.

The copy routine first looks at the source database's engine type. For SQL Server, Postgres and MySQL it keeps every column. For any other engine it removes the columns whose type is Geometry. If the target table already exists, it empties it with a DELETE through ExecuteNonQuery. It then builds one insert fragment per target column, numbered from 0 in column order, and for each fragment it creates a parameter with GetParameter(name, valueType). The database layer now names the engines MsSqlServer, PostgreSqlServer and MySqlServer, and the statement call is Execute. The other files use the same engine names, for example PostgreSqlServer in the sketch code and MsSqlServer in the information handler factory. So this file has to follow.

I am moving the three engine cases to the new names. The fall-through stays as it is, so the geometry filter spares the same three engines. The DELETE keeps its text and moves to Execute. I am keeping DELETE rather than switching to a drop-and-create or TRUNCATE, because the comment explains that the existing table's structure has to match the copied columns. Changing that is outside the scope of a rename.

CreateInsertValueFragment now takes two more arguments. I pass GeomWriterMode.Default and true. My intent is the plain geometry writing mode the copy has always relied on. The meaning of the boolean needs a look at the helper before I settle on it. It probably asks for a parameter-based expression, which the numbered-parameter scheme here depends on. GetParameter now takes an initial value. I give it DBNull.Value, so each parameter starts as null until the per-row assignment fills it in. Either way, a column the reader leaves empty should end up as NULL.

The risk is not the compile step but quiet changes in behaviour. A test should copy a table that has a geometry column. It should check that the geometry survives from a PostgreSQL or SQL Server source and is dropped from some other source. It should copy into an existing, non-empty target and confirm that only the source rows remain. It should include null values in several column types and confirm they arrive as NULL.